Several feed importers, including the person biography import, pass CRUD states that the shared publishing path does not accept, and that path throws on any state it does not handle. Every importer should publish create-or-update and delete consistently through one agreed set of states.

In this importer, the caller picks `CrudState.EAdd` when a bio block exists and `CrudState.EDelete` when it does not. `ImportOrDeleteBioType` checks for `EDelete` to map `p.Details.Clear()`, then always calls `UpdateOrDelete` with `EAdd`. The base `UpdateOrDelete` only publishes for `Update` or `Create`, and its documentation says any other state throws. So `EAdd` probably never reaches `PublishBuilder`. Other importers have the same problem with `Insert` and `UpdateOrCreate`.

I could add `EAdd` and the other aliases to the base's accepted list. But several names for one meaning are the cause, so I would rather have a single create-or-update value and the one `Delete`. I will switch every caller and the base defaults to them, including the check in `PublishBuilder` that picks AddOrUpdate. The delete path keeps its shape here: it clears `Details` and still publishes the person as create-or-update, so the record stays. The comment here that still names `EAdd` needs updating too. A test should show that a document both with and without a bio block publishes without throwing, and that the delete case empties `Details` but keeps the person.